Every card game view calls its players' card hand through a different set of method names for the same jobs: hiding the hand, toggling its status, dealing, applying card ids, enabling clicks, highlighting the winning combination and revealing cards at the end. The poker screen uses names like `showAnimation`, `DisableAllCard`, `ChildOnParent` and `initCardGetHand`, which don't say what they do. Other games use other names, some of them unreadable. The goal is one clearly named card hand API, used the same way by every game, so the views are easier to read and maintain. Gameplay must stay exactly as it is.

In the poker view, the seat setup paths do the same thing each time: fill in the player info, call `DisableAllCard` and `showAnimation(false)` on `CardHand`, then hide the seat. For the local player they call `showAnimation(true)`. At deal time the view calls `CreateCard` with the dealer position and seat index. When it restores an in-progress hand it calls `SetClickEvents(true, false)` and `AddCards`, with sorted scores for the local player and raw scores for everyone else. Other seats get `quickFlashCard(2)`, the best combination is marked with `initCardGetHand`, and cards are revealed at the end with `ChildOnParent(scores, 0.1f)`. None of these names describe the behaviour. `showAnimation` with a bool actually toggles the hand's status, and `ChildOnParent` reveals cards with a tween.

The other game views have the same problem with different names. Lieng uses `SetActiveMiniCardHand`, `SetState`, `SetMiniCard` and `ShowCards`. Tien len uses `ReturnCard` and `BeginPositionMe`. Xi to calls methods whose names are unclear strings with no readable meaning. They are all calling the same card hand operations, so the inconsistency is only in naming. That is why every view needs its own mental dictionary.

I'll settle on one vocabulary and use it in every view. Hiding the hand becomes `CreateHandHidden`, the bool toggle becomes `SetStatus`, and enabling clicks becomes `SetCardsInteractable`. Setting the hand from ids becomes `ApplyCardIds` and marking the winning cards becomes `HighlightCards`. Poker-specific operations get names that say what they do: `DealPokerCards` for the positioned deal, `ShowInitialCards` for the quick reveal of a count of cards, and `RevealCardsTweened` for the end-of-hand reveal. One option would be to keep the old names as thin aliases, but that keeps two vocabularies alive and invites new code to use the bad ones. A clean rename at every call site is better. I also don't want to change any signatures. Every argument stays the same: the `(true, false)` flags, the sorted-versus-raw scores split, the `2` passed to the quick reveal, and the `0.1f` delay. Callers keep exactly the same behaviour.

The main risk is mapping the wrong old name to a new one, for example treating poker's `DisableAllCard` and Lieng's `SetActiveMiniCardHand` as the same operation when they aren't. I need to check that each pair really does the same thing before merging them under one name. The comment that only this client's hole cards are converted to display indexes still holds after the rename and stays where it is. I also need to keep the call order exactly as it is in every path, since the hide-then-status order matters when a seat is reused.

Beyond these views, the card hand component itself has to expose the new names, and any other game views or prefab/inspector references calling the old names need a look too. If an old name is wired up as an animation event or a UnityEvent target by string, a rename would break it silently, so I need to search the assets as well as the code.

For verification, the project has to compile with no references to the old names left. Then I'll play through one full hand per game: joining mid-hand, the initial deal, the local player's hand being sorted and clickable, other seats staying hidden or showing two cards, the winning combination highlight, and the final reveal. A test should confirm each of these looks and behaves exactly as it did before the rename.